The pin-restoring code spells out System.Collections.Generic and System.Globalization in full on nearly every use. The worst case is the int.TryParse and float.TryParse chain, where repeated namespace prefixes bury the parsing conditions under noise. The long names should be replaced with short type names, matching a similar cleanup of fully qualified Unity types elsewhere in the mod, so the world-UID check and invariant-culture parsing are easy to read. Behaviour must stay exactly as it is: same culture, same number styles, same skip rules.

The method reads the player's saved custom data under Key and splits it on '|'. For each piece it checks that there are four parts and that the first matches the current world's UID, formatted with the invariant culture. It then parses the category as an integer and x and z as floats, all with CultureInfo.InvariantCulture. Malformed or foreign entries are skipped without being counted. Every one of those calls names its namespace in full, as does the List<Minimap.PinData> returned by MinimapAccess.GetPins. The result is a multi-line condition where the logic is hard to see.

The plan is to add using directives for System.Collections.Generic and System.Globalization at the top and drop the prefixes. I'm choosing this over local aliases or splitting the condition into helpers because it changes nothing semantically. NumberStyles.Integer, NumberStyles.Float and InvariantCulture resolve to the very same members, so locale independence is kept. I need to check that neither namespace brings in a name that clashes with a type the file already uses. Unqualified List, CultureInfo and NumberStyles should probably resolve without ambiguity, though that still needs a look against the other usings, such as BepInEx.Bootstrap.

No tests should need to change. One case is still worth pinning down: a record written under a comma-decimal locale must still parse, or be skipped, the same way as before. So should a record whose world field does not match.